The AutoCAD COM interop interface declarations mark their type-library attributes with bare numbers such as 4160, 64 and 65. Some files spell them as decimal, some as casts to short, some as hex. Nobody can tell from the number that an interface is dual and dispatchable, or that Erase is hidden and GetEnumerator is restricted and hidden. I want every interface and member to state these flags by their framework names, in the same way across all the interop files. The values seen by COM and by reflection must stay exactly as they are today.

Right now each interface in this file, IAcadText, IAcadTextStyle, IAcadTextStyles, IAcadTolerance and IAcadToolbar among them, carries TypeLibTypeAttribute(4160). Each Erase method carries TypeLibFuncAttribute(64). The GetEnumerator methods at DispId -4 carry TypeLibFuncAttribute(65). These numbers go through the short-taking constructors. The literals compile because they are constants that fit in a short. Other interop files write the same values as ((short)(4160)), ((short)(64)), (short) 0x1040 or TypeLibFunc(0x40). The meaning is identical everywhere, but the spelling differs from file to file, and none of it says what it means.

The fix is to decode the numbers into named flags. 4160 is 0x1040. That is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40). 64 is 0x40, which for function flags is TypeLibFuncFlags.FHidden. 65 is FHidden plus TypeLibFuncFlags.FRestricted (0x1). Both attributes also have constructors that take these enums. I can therefore write FDual | FDispatchable and FRestricted | FHidden directly, with no casts, and the stored Value is the same flag value as before. That equivalence is the whole point. COM interop reads these bits, so I must not change the combination, only how it is written.

I could instead keep the numbers and add a comment, or define local constants. Comments drift out of date, and local constants would add names to the AutoCAD namespace that nobody asked for. The framework enums already name exactly these bits. Using them also makes the files agree with each other, whatever spelling each used before.

A few details need care. The GetEnumerator flags must stay FRestricted together with FHidden, not FHidden alone. Restricted is what keeps the enumerator out of scripting views while the IEnumerable mapping through the custom marshaler still works. The hex files use short names through using directives, so there I write TypeLibTypeFlags.FDual without qualification. The global::-qualified file keeps its global:: prefix on the enum names too, so it matches its own style. In this file I use full System.Runtime.InteropServices qualification, because its other attributes are written that way. Attribute order, DispIds, MarshalAs settings and GUIDs all stay untouched.

The other interop files need the same treatment in the same pass, or the inconsistency simply moves somewhere else. That includes the LineType, Line, Utility, View, Viewport, BlockReference and Blocks files, and probably more beyond them. Afterwards I still need to search the project for any remaining TypeLibType or TypeLibFunc calls with numeric arguments. I also need to check whether any other value turns up, such as a different type or function flag combination, and map it with the same care instead of assuming it is 4160, 64 or 65.

A test should use reflection over the AutoCAD interop assembly. For every interface with TypeLibTypeAttribute, it should assert that Value equals FDual | FDispatchable, which is 4160 as an integer. For every Erase method, it should assert that TypeLibFuncAttribute.Value equals FHidden (64). For every GetEnumerator at DispId -4, it should assert FRestricted | FHidden (65). That pins down that the rewrite left the flag values unchanged. A quick late-bound call, plus a foreach over a collection such as IAcadTextStyles, against a running host would confirm the behaviour end to end.